The main form's tab control is named "Raportointi" ("reporting"), but it holds all three tabs (Sähkö, Pelletti and a third), not only reporting. The misleading name confuses anyone reading the designer code or the tests. The control should get a name that says what it is, with the tests still finding it.

Form1's designer code creates a TabControl field called Raportointi and gives it the Name "Raportointi". It adds tabPage2, tabPelletti and tabPage1 to it, then lays it out and adds it to the form's Controls. The test opens a Lomake and looks the control up with Osa<TabControl>("Raportointi"). It checks that there are three tab pages and that the first two are titled "Sähkö" and "Pelletti". I'm renaming it to valilehdet ("tabs"), because that describes the control as a whole. I change the field, every designer reference (SuspendLayout, Anchor, Controls.Add, Location, SelectedIndex, Size, TabIndex, ResumeLayout, the form's Controls.Add) and the Name property.

Osa looks the control up by its string name, probably through the control's Name property rather than the field. So the test's string has to become "valilehdet" too, or the lookup fails. The test's existing assertions already fix the behaviour that should stay: three tabs in the same order. Other code such as Form1.cs or other tests may still reference Raportointi, and those still need a check so the build doesn't break.